The startup test only checks that a logged-in user gets a main window with a non-empty title. Nothing checks that the main window's menu actually opens anything. The test should also confirm that choosing the job-title category menu item opens its management screen inside the main window.

Today the test `LoggedInUserGetsTheMainWindow` initialises the data fixture and logs in through `DangNhap`. It then asserts that the main window did not exit and has a title. That proves the window comes up, but not that its menu is wired to anything. A broken menu dispatch would pass unnoticed. I want to extend this test rather than add a new one, because it already has a logged-in main window. I'll rename it to match the broader claim. On that window I call `ChonChucNang` with the key "QTDM_ChucDanh" and expect a `QLDM_ChucDanh` screen to appear.

The screen may be hosted inside a panel or a tab rather than directly under the form. So a shallow check of `main.Controls` could miss it. I'll add a small recursive helper that walks the whole control tree and reports whether any control is of the given type. I still need to confirm that `ChonChucNang` is callable from the test and that it loads the screen synchronously. If it doesn't, the search will find nothing.